Nothing tests that every change of location goes through the loading screen exactly once, or that it closes in the right scene. Ending a level seems to ask for the loading screen twice. The tests also don't check that the pause menu or an open popup stops a tap from reaching the customers, or that the tap works again once they close. These flows should be covered the way a player meets them, by tapping where things are drawn, so input blocking and duplicate loading-screen requests get caught.

Right now a level's Finish invokes requestOpenLoadingScreen itself and then calls LevelsManifest.LoadWorldMap. If loading the world map probably raises the same request anyway, which I still need to confirm, leaving a level would log "open" twice. I want one test that records every open and close request, naming the active scene at each close. It walks main menu, world map, Location1, back to the world map after Finish, and back to the main menu through WorldMapCanvas/MainMenuButton. It expects strictly alternating open/close entries, each close in the destination scene, and the LoadingCanvas canvas disabled at the end. To make that hold, I drop the extra invoke from Finish and leave the request to the scene-loading path rather than guarding against duplicates in the listener. Other levels that override Finish may still need a look.

The second test is about input reaching the world. I start level 1 and wait for the balloon. I work out its screen position with the new ScreenPoint helper in the test base, which handles world objects, overlay canvases and world-space canvases. With the pause menu open, PointerManager should report the Pause_Menu block and a tap on the balloon must leave customer.handUp false. Then I resume by tapping the Resume button. A dialog popup pushed through PopupManager must also swallow the tap. Once it is closed and the close has had time to finish, the same tap should set handUp. That last check proves the blocker really goes away and the point I tap is correct.

Several other tests move the same way, from Player.Click on an object to Player.Tap at the spot where it is drawn. Tapping goes through raycasting, so overlapping canvases and fades show up as failures. Where an animation or fade sits on top, those tests wait for it first.